Our service methods return JSON strings that come out broken or altered: every backslash is stripped on success, and ampersands are restored only loosely. Clients then receive invalid or changed JSON, for example escaped quotes inside values. Responses should stay valid JSON with real ampersands.

Today, in both video lookup methods, the success path serializes with serializer1 and then strips every backslash from strJSON. After that, the shared return replaces the bare text "u0026" with "&". That pair only works by accident. Removing the backslashes turns the serializer's \u0026 into u0026, which the return then catches. But removing them also destroys legitimate escapes, such as \" inside values, \\ in paths, \n and \uXXXX for other characters, so the output can become invalid JSON. Matching bare "u0026" can also corrupt any value that really contains that text. The error branch never stripped backslashes, so there the replace left a stray backslash in front of the &.

I'll drop the backslash stripping and replace the exact escape \u0026 instead. Every branch then gets the same treatment. The same pattern sits in several sibling service files, which I'm fixing in the same way, and any other files still need a look. A test should serialize a value containing &, a quote and a backslash, then check that the output parses and round-trips those values.